The persistence class for the IWMNATTCHMTINSPOBS table, which links attachments to inspection observations, makes many calls to collection `Add` methods whose return values are silently ignored. These are the key column, parent linkage, foreign-key relationship, schema column and primary-key list calls. The code-style analysis we are tightening across the IndWaste module flags every one of these calls, and the noise hides real findings. I want this class to pass that analysis cleanly, with the intent to ignore each result made explicit. The table's keys, linkages, relationships and schema must behave exactly as they do now.

Both constructors of this table class set `m_sTableName` to "IWMNATTCHMTINSPOBS". Each then registers two key columns, ATTCHMTKEY and OBSKEY, as `DBRef` entries in `KeyColumns`, and one `DBParentLinkage` to IWMNSERVINSPOB on OBSKEY, before calling `SetDefaultValues`. Further down, the relationship method adds two `CRelation` entries to `oFKRelationships`, each guarded by a `ContainsKey` check. The schema-table builder fills a `SchemaColumn` for ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM and OBSKEY. It adds each column to `tempTable.Columns`, and for the two key columns it also adds the name to `PrimaryKeyColl`. Every one of these `Add` calls is a bare expression statement.

The cause is simple. These `Add` methods probably return something, such as an index or the stored item, and nothing here reads it. An analyzer rule about unused expression values therefore reports each call. Nothing is functionally wrong. The issue is that the intent is implicit, and the warning count from this file and its siblings drowns out warnings that matter.

I see three ways to quiet it. I could disable the rule for the file with a pragma or an editorconfig override. That throws away the check for any future call whose result really should be used. I could change the collection types so `Add` returns nothing, but those types are shared infrastructure, and other callers may rely on the return value. That needs a separate look and is far too wide for this task. The third way is to assign each result to the discard `_`. That keeps the rule active, states at each call that the value is deliberately ignored, and does not change what runs. I am taking that route, and applying it uniformly, so that the constructors, the relationship method and the schema builder all read the same way.

The edge cases are about preserving behaviour exactly. A discard assignment still evaluates the right-hand side, so every `Add` runs just as before, in the same order. That order matters for the schema table: `PrimaryKeyColl` receives ATTCHMTKEY before OBSKEY, and each key name is added before its column is added to `Columns`. The `ContainsKey` guards around the two foreign-key entries stay as they are, so calling the relationship method repeatedly still does not try to insert duplicate keys. I am not touching the column properties, default values such as "GETDATE()" for ADDDTTM, or the foreign-key targets.

The same analysis sweep probably touches the other table classes in the module with this same pattern, and I should check them so the module builds clean together. In a sibling IndWaste file, the `Result` constructor calls now pass the severity and message first and the error code, 28011, last. The call sites for invalid Int32 and String values need to follow that argument order, or they will not compile against the current `Result` signature. I should search the remaining files for the old order too.

A test should pin down the observable structure, not the syntax. After construction, `KeyColumns` should hold ATTCHMTKEY then OBSKEY, and `ParentLinkages` should hold the single OBSKEY link to IWMNSERVINSPOB. The relationship method should produce both foreign-key names, and calling it twice should not throw or duplicate entries. The schema table should list the seven columns and have a primary-key collection of exactly ATTCHMTKEY and OBSKEY, in that order.